The discharge billing page for an admission loads the discharge bills and room lists, but several other lists stay empty. These are the procedure and lab bills with their lines, refunds, pharmacy bills, surgeries, advances, allocations and credit details. Billing staff need all of them filled from the admission's records to review a discharge bill.

The page's load routine calls ShowRows for a repeater with a query and the admission number. Only the discharge-bill and room lists, plus the room categories, get that call. The repeaters rptLabBills, rptLabBillBottom, rptBillRefund, rptpharm, rptSurgery, rptAdvance, rptAllocation and rptcrdetails are never bound, so they render nothing. The fix is to bind each one the same way, selecting from its table filtered by ip_no through the @IpNo parameter. A hand-written loader per list would duplicate the binding logic that ShowRows already holds. I still need to check that the table names match the schema and that each repeater's item handlers find the columns they expect.

The tests for these lists need their own admission each. So I'm moving the per-test admission, the settings reset and Page into a base class that new test classes can inherit. The paid-status update in the discharge-bill helper now also filters by IpNo, so admissions don't touch each other's rows. Labels inside repeater items are easiest to check through a helper that collects label texts by list and id, sorted. Tests should pin down that each list shows only the rows for its own admission.